The resource tests do not cover two cases that the forms depend on. First, a control like the Navigator builds an image list from a resource stream and names its images 0 to 3 in designer code; nothing checks that the list really holds those images, at the right size and blank. Second, some keys are not written out as literals but built by a helper from a control name, as FormApplyAddress does for its fax check box. Both should be pinned by tests so the forms keep loading correctly.

The existing test checks typed defaults for value keys: an empty Color for UCSearchResult's back colour, a Horizontal gradient mode, false for AutoHeight on UCAPCNSelector, a caption text taken from a name, and null for a key that should be absent. Every one of those keys is a literal in a form's designer code. Two patterns fall outside that. The Navigator reads an image list from its resources and then calls SetKeyName for images 0 to 3, so the number of images comes from those calls, not from any single key. FormApplyAddress calls ApplyCheckEditResources(resources, checkEditFax, "checkEditFax"), so the key "checkEditFax.Properties.AutoHeight" exists only once the name is joined inside the helper.

I am only adding tests here. I expect the resource handling already copes with both patterns, but I still need to check that. For the Navigator I construct the control and take the ImageList from its first Button. That relies on the control having at least one button that shares the list, which I also need to confirm. I assert that there are four images, that the image size is 16 by 16, and that a centre pixel of image 3 is fully transparent. Testing the last index shows the count reaches the highest name the code gives, and the pixel shows the images are blank rather than filled. I dispose the navigator with using.

For the helper-built key, the obvious choice is another ComponentResourceManager line beside the UCAPCNSelector AutoHeight check. It asserts false for FormApplyAddress, because it follows the same typed-default rule as the literal keys. A short comment explains that the key comes from the name passed to the helper. The file needs System.Linq for OfType and First, and System.Windows.Forms for Button and ImageList.